The conversion between DOS-style paths (backslash-separated) and host paths is written several times over. The D77 disk library and the DOS library each carry their own private copies of the same two helpers: one turns `\` into the host separator, the other gets the parent directory back in `\` form. The manager and export tools also do the backslash replacement inline. The D77 export even substitutes a separator taken from a local string instead of the platform one. I want a single shared implementation used everywhere, so that path handling behaves the same across the libraries and tools and any fix lands in one place.

Right now the D77 library class defines two private static helpers near its validation code. `DosPath` replaces every `\` with `Path.DirectorySeparatorChar`. `DosDir` runs `Path.GetDirectoryName` on the converted path and maps the separator back to `\`, with a null-conditional in case the directory name is null. The DOS library has identical bodies under XML doc comments. They are called from file allocation, directory creation, rename, search-pattern building, `GetEmptyDir` and filename validation. In the manager and export tools the same conversion is written out inline with `Replace`.

The problem is duplication, not wrong behaviour inside the two libraries. The copies are already character-for-character the same, so keeping them in sync is pure maintenance cost. The inline versions drift, though. The export code replaces `\` with `folder[0]` rather than the platform separator. That probably matches in practice, but it depends on what `folder` holds and needs a look.

The `Common` project already has a public static `FileUtility` class, and the tools already reference it (`GetFilePath`). That makes it the natural home. I'll add public static `DosPath` and `DosDir` there with the exact same bodies. I'll keep the doc summaries in Japanese to match the surrounding style. I considered a shared base class for the two disk libraries, but that would tie unrelated types together only to share two pure string functions. Extension methods on string were another option, but a plain static utility matches how `FileUtility` is already used.

In the D77 library I'll qualify every call as `Common.FileUtility.DosPath` / `Common.FileUtility.DosDir` and delete the private copies. The DOS library gets the same treatment. Fully qualifying is the safe choice here because of a name clash: the manager calls a disk method `dd.DosDir(...)` that returns `DosFileInfo[]`. A `using static` import could make the short name ambiguous or confusing in files that also touch that method. In the manager and export tools I'll swap the inline `Replace` calls for `FileUtility.DosPath`. Those files probably already import `Common`, which still needs confirming.

For edge cases, the behaviour should not change. `DosDir` on a root-level name like `\FOO.BIN` should still yield `\`, which callers compare against `DirSeparator` or `@"\"` to pick the root directory. For a bare name without a separator, `GetDirectoryName` returns an empty string; the search code already treats an empty result as "all directories". A null directory result stays null thanks to `?.`. Callers that immediately call `.Equals` on it would throw as before. I'm not changing that here, only moving code. On Windows, `DosPath` is effectively a no-op. On Unix it turns `\` into `/`, so anything that relied on `\` as a literal filename character behaves as it did before. The export change is the one place where behaviour could differ: using the platform separator instead of `folder[0]` should be the same whenever `folder` is the platform separator.

Tests should pin down a few cases for `FileUtility`. `DosPath("A\\B\\C.TXT")` should give the host-separated form. `DosDir("\\SUB\\FILE.BIN")` should give `\SUB`, and `DosDir("\\FILE.BIN")` should give `\`. `DosDir("FILE.BIN")` should give an empty string. Round-tripping through these on both Windows and Unix separators would catch regressions, and an export of a subdirectory tree should land files at the same relative paths as before.